The code that migrates settings from the old uploader adapters (the hub adapter and the FTP adapter) to the new ones, and the helper that strips the preferences-file suffix from a location, use terse local names such as adaOld, lis, propertyInfo0, addExtra and extraIndex. Whoever maintains this migration path has to work out what each variable holds before they can reason about it. I'd like these locals renamed so the code reads plainly: the old adapter, its settings, the reflected property, the suffix length and position. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now both migration blocks follow the same pattern. They build an instance of the old adapter, call GetConfiguration to get a List<IAdapterSetting>, and read its SensorList. Then they copy each named setting into the new adapter's Configuration through a chain of Find calls with anonymous delegates. The FTP block also uses reflection: it reads the private "_preferences" field and then its DatabaseFileName property to get the database name. The suffix helper at the bottom picks either "Preferences.bin" or "AdapterPreferences.bin", depending on whether the location contains "AdapterPreferences". It computes that suffix's length and IndexOf, and then calls Remove.

None of that logic is wrong for this task. The problem is the names. "adaOld" and "lis" tell a reader nothing, and lis in particular is repeated in every lookup line, so each long Find expression starts with noise. "propertyInfo0" has a trailing digit that suggests a series of siblings, but there is only one. "addExtra" holds a suffix length, which is not extra and is not added to anything. "extraIndex" is where that suffix starts. So I'll rename them to adapterOld, which pairs with the existing adapterNew, and to oldSettings, propertyInfo, suffixLength and suffixIndex.

I'm deliberately not restructuring anything while I'm in here. The repeated Find delegates could be folded into a small lookup helper, and the two ternaries in the suffix helper could become one if/else. But either of those changes control flow and widens what a reviewer has to check. A pure rename can be checked line by line: every argument, every setting-name string and the order of calls stay identical. Other issues, such as what the existing comments say about missing settings and reflection lookups, are separate matters and don't belong in a naming cleanup.

The main risk with renames in C# is collisions. A local in a nested block can't reuse a name already declared in an enclosing scope of the same method. So I need to check that adapterOld, oldSettings and propertyInfo aren't already declared further out in the methods that hold these blocks. The same goes for suffixLength and suffixIndex against the helper's parameters and other locals. The two migration blocks sit in separate if-bodies, so reusing adapterOld and oldSettings in both is fine, just as the old names were reused. I also have to catch every occurrence. That includes the fieldInfo.GetValue call and the FtpAdapter constructor argument that reads the old AdapterName, because a missed one would either fail to compile or, worse, bind to something else of the same name.

Nothing outside this file should need to change. These are all method-local variables, so no callers, public members or serialized names are involved. The setting-name strings passed to Find and to SetSettingValue are data, not identifiers, and must stay byte-for-byte the same.

For verification, the build compiling cleanly is most of it, since a rename that misses a use won't compile. Beyond that, a test should pin down the suffix helper: a location ending in "Preferences.bin" should lose only that suffix, and one ending in "AdapterPreferences.bin" should lose the whole longer suffix without leaving "Adapter" behind. For the migration blocks, the useful check is that, given an old configuration holding all the expected settings, the new adapter ends up with the same UploadFrequency, the same copied values and the same sensors as before the rename.